The DI API test suite covers recordsets but not the add-on's own metadata and user-table paths. Nothing checks that a version step which adds a user field can be run twice without failing, or that the field comes out with the intended size. Nothing checks that the add-on's rows in "@" tables can be written, read back and numbered, or that adding a duplicate Code fails with the company's error text. These are what upgrades and everyday saves depend on, so they need tests that run against the fake company.

The existing DiApiTests class exercises recordsets. It runs queries through the company object and checks the returned rows and EoF. What it does not touch is the metadata side the add-on depends on during upgrades, and the generic user-table helpers that many controllers use to persist rows. Those two areas carry most of the add-on's real DI API traffic, so a regression there would go unnoticed.

For the first area the need is concrete. Each version step declares fields, and a step may run again after a partial upgrade. UserFieldsMDHelper.AddIfNotExists is meant to return 0 both when it adds the field and when the field is already there. I want a test that builds the same UserFieldsMD twice and asserts 0 each time. I'll reuse the real definition from Create_Fields_OCRY (LORLEZA_BACEN on OCRY, alpha, size 4) rather than an invented one, so the test guards something that actually ships. After the loop I want two checks. UserTableController.GetFieldID must find the field, meaning not -1. information_schema must show exactly one U_LORLEZA_BACEN column with a character_maximum_length of 4. That catches a second run that duplicates the column or loses the size. It also means the test file needs Norritec.CTe.Controllers for UserTableController and B1.Forms.Adapters for ApplicationAdapter.GetCompany.

For the second area the callers are inconsistent. Some pass "@LORLEZA_..." and some pass the bare name. Some set fields with "U_" and some without. The test should mix these on purpose. It writes through GetUserTable("@LORLEZA_DITEST") with SetValueField("Status", …), then reads through GetUserTable("LORLEZA_DITEST") with GetValueField("U_Status", …). I also want GetMaxCode to reflect the row just inserted, since codes are generated as max+1.

The table and field for the second test are set up inside the test. The table is created only if md.GetByKey fails, and the Status field goes through AddIfNotExists. That keeps the test rerunnable against a persistent fake database instead of depending on fixtures elsewhere. Deriving the code from GetMaxCode + 1 avoids collisions between runs, probably including runs that leave rows behind.

The failure path matters because callers check Add's return value and then show GetLastErrorDescription. So the test adds a second object with the same Code and asserts a nonzero result and a non-empty error description. If the fake company returns 0 here, or leaves the message empty, callers would report success or show a blank error.

Edge cases worth noting: CInt on the recordset value, because the column length may come back as a long or a decimal. The loop also runs AddIfNotExists on a fresh UserFieldsMD object each time, as a real second step would, rather than reusing one object. If any of these assertions fail, the fix belongs in the fake company or the helpers, which still need a look to confirm how they normalise "@" and "U_".